The contract-update routine in the cashandjournal code is hard to follow because its local names do not match what they hold. The list called "branch code" holds client codes. The list called "exchange prefix" holds the new branch codes. The Oracle parameters for the series prefix and the contract number are named as if they were quantities. In the catch blocks, the stack-trace fragment is named differently in each file. I want names that say what each value is, used the same way across the project, so that reviewers can check the bindings by eye. The bindings and the error messages must behave exactly as they do now.

As the loop walks the contract rows, it appends to four parallel lists. lcClientcode goes into lstContractbranchcode, lcOldexchprefix into lstContractprefix, lcNewbranchcode into lstContractexchprefix, and the Int32 form of contract_no into lstContractbillno. The three array-bound updates then set :branchcode from lstContractexchprefix and :billno from lstContractbranchcode. The comment above them says :branchcode takes the sub-branch code and :billno takes the client code. The code is correct, but the names say the reverse. Anyone comparing the comment with the code has to trace each list back to its Add call to convince themselves.

The fix is a rename, not a change in behaviour. The client-code list becomes lstContractclientcode. The name lstContractbranchcode moves to the list that really holds lcNewbranchcode. lstContractexchprefix goes away, because nothing in it was an exchange prefix. The parameters loQuantity2 and loQuantity3 become loPrefix and loEncrypted, matching their bind names "prefix" and "encrypted". After this, every assignment reads plainly: branch code to :branchcode, client code to :billno, bill number to :encrypted, prefix to :prefix. I considered rewriting the comment or reordering the Add calls instead. Correcting the names fixes the mismatch where it starts and leaves the comment accurate as it stands.

The main risk is swapping two lists by mistake. I have to follow each value from its Add to its bound parameter and confirm that the same data reaches the same parameter as before. ArrayBindCount moves from the old client list to lstContractclientcode, which is the same list under its new name. The four lists are always appended together, so any of them gives the same count, including zero when no row was collected. The Parameters.Add order changes only by name. With BindByName set, order does not decide the pairing anyway. The three update blocks reuse the same parameter objects, so each one needs the same edits, and so do the Dispose and null-out calls at the end.

In the catch block, loStacktrace becomes lcLineno. Its logic stays the same. The regex still requires the trace to end with "line" and digits, and the substring still starts five characters after the first "line" in the trace. The text it keeps can therefore include more than the number when an earlier frame also contains "line". I am only renaming it here. The message format stays exactly as it is.

The other files get the same treatment. Their catch-block fragments, now called pathname, tcExtra, lcTag and errStackTrace, all become lcLineno, each keeping its own regex and offset. In the cheque-bounce writer, the output folder becomes lcPath, the file name becomes lcOutputfile, and the unused table becomes loVoucherseries. The double accumulators there appear to be misnamed too: the one checked before writing probably holds the charge, so it becomes dCharge and the GST names shift along. That shift needs careful checking against every place those variables are assigned and written out.

A test should fix the observable behaviour: for a few contract rows, each of the three updates binds the new branch code to :branchcode, the client code to :billno, the contract number to :encrypted and the old prefix to :prefix, and ArrayBindCount equals the number of collected rows. A case with no collected rows should behave as it does today. An exception path should produce the same gcErrormessage text and the same WriteToErrorLog arguments as before. A build with no warnings about unused variables confirms no old name survives.